Greydwarfs, the common Black Forest creatures, are not yet part of the creature roster. Players can't catch them, and the compendium leaves them out of its seen and caught totals. They should be catchable and counted like every other species, so the compendium and its Shiny Charm goal reflect the full roster.

The compendium tests pin a roster of 10 species. After catching one Boar, the summary reads "Seen 1/10 · Caught 1/10 · Shiny 0 · 6 more for the Shiny Charm". After "vcc dex fill" it reads "Caught 10/10". After "vcc dex reset" it reads "Compendium (0/10)". Adding the Greydwarf as a new species, probably grouped under Black Forest, raises every total to 11. The group ordering check (Meadows, Black Forest, Plains, Legendary) should still hold, since no new group appears.

The charm line is the part worth thinking about. With one caught, the remaining count moves from 6 to 7. That suggests the charm target is derived from the dex size rather than being a fixed number, which I expect to confirm against the code. I'll keep the tests as exact string checks rather than computing the numbers from the species list. That way an accidental change to the charm threshold, or to which species count, shows up as a failure instead of silently passing. The fill and reset flow, "Shiny Charm earned", and the "Complete: shinies +50% here" line should otherwise be unchanged.